The blog data-access code leaks database connections. Inserting a blog, listing blogs, loading a single blog by id and incrementing its visit count each open a connection that is never closed. After enough page views the connection pool runs dry and requests start failing or hanging. Every one of these operations should release its connection as soon as it finishes, so the site keeps working under steady traffic. Existing behaviour and results must not change. A missing blog id should still come back as null, not throw.

Every method here gets its connection from DatabaseConnection() and passes it straight into a SqlCommand constructor. BlogInsert and BlogVisitorIncrement dispose the command through using. Disposing a SqlCommand does not close the connection it holds, so that connection stays open until garbage collection eventually finalizes it. The two read methods build a command, call ExecuteReader() with no arguments and loop over the rows. The reader is opened with default behaviour, so closing it leaves the underlying connection open. ExecuteReader only works on an open connection, so DatabaseConnection probably returns one already opened. That means each call takes a pooled connection and never gives it back.

For the two stored-procedure methods, I pull the connection into its own using statement stacked above the command's using. Both objects are then disposed deterministically, even when an exception is thrown. For the readers, I pass CommandBehavior.CloseConnection, so closing the reader also closes its connection. This keeps the current structure of those methods as it is. It only helps if the reader really is closed after the loop, so I need to check how each method finishes with it.

GetBlogById leaves the blog null when no row matches. The page that calls it now checks for null, returns a 404 and sanitizes the content before rendering, so the null contract has to stay. A test should call each of the four methods many times in a row, more times than the pool allows. No call should fail for lack of a pooled connection, and the results should match what they are today.